When an air-handling (UTA) treatment is built from the Trattamenti menu, using a cooling coil at 13 °C, reheating at constant humidity ratio and supply at 16 °C, the retta d'esercizio it produces does not reopen correctly from the list. Its second point is tied to the plant's supply point, but the form does not show it that way with its flow rate. The loads are not shown either. Opening the form and closing it also changes the stored row. The form should show "Punto P2, Portata Aria", the 16 °C point and the total power, and reopening must leave the rows exactly as they were.

When the form reopens a saved retta d'esercizio, it picks the input mode from checkboxes and from whether TemperaturaP2, UmiditaRelativaP2 and TitoloP2 hold valid values. In the UTA case, point 2 is locked to the supply point. Its temperature and humidity therefore come from the linked point and are probably not read as set values, so the mode lands on something other than "CkP2_PrA". I mean to ask Punto2.Bloccato(True) once. A locked point 2 counts as giving both T2 and U2. It also gives the flow rate when no total power is checked, because in the UTA the link supplies the point and the flow rate, and the retta only carries the loads. Counting flow whenever point 2 is locked would override the power mode whenever PotTot is present, so I keep the condition "B2 And Not CkPotenzaTotale.Checked" and leave CkPortata2 as the first source.

The row drift comes from ClsTrasformazioneBase. On save it writes Ck_TrasformazioneCollegata from Collegata. After a read, Collegata is True for every locked point, so simply reopening and closing rewrites the flag and the row changes. Recomputing the flag in some other way would be fragile. Instead I stop assigning it there, so the row keeps the value it already had. I still need to check that a brand-new transformation gets the flag from wherever it is first created, because this spot no longer sets it.

The test builds the UTA through the real dialogs. It sets the coil temperature to 13 with the bypass factor blank, adds the constant-humidity-ratio reheat and sets supply to 16. It then finds the single REES row for the project and takes a snapshot of its rows. It reopens the form and asserts three things: the combo text is "Punto P2, Portata Aria", EtiTemperatura2 is about 16, and EtiPotenzaTotale matches PotTot. After closing, the rows must equal the snapshot and no errors may be logged. Cleanup deletes the project's transformations and resets CAV_PortateAria_Trasformazioni, so the next tests start clean.